RegisterConfiguration swallows every exception and only logs it, so callers cannot tell a failed registration from a successful one except through HaveRegistered. Failures should reach the caller after being logged, while a failed server call made during profile registration stays handled internally.

Today RegisterConfiguration wraps its work in a catch that logs e.Message under the "FirebaseInstanceId" tag and returns normally. Its doc comment even presents this as the contract: callers never see a failure. That leaves a caller no way to tell which step broke, or to react beyond polling state afterwards. I will keep the logging and add a bare rethrow so the original exception and its stack trace reach the caller. I prefer this to returning a status flag because it keeps the Task signature and lets existing try blocks around the call do their job. The doc comment has to change to match.

Server failures are different. RegisterConfigProfile handles those itself, so they never reach this catch. That is why the caller's check for CurrentDevice.DeviceId == 0, which hands the phone to RegisterConfigurationNoWaitWithWorker, is still needed. I will reword the comment there so it credits RegisterConfigProfile instead of RegisterConfiguration. The now-propagating exceptions land in the try around that await, so I still need to check what its catch does with them and whether the worker fallback should also run on that path. A test should pin down two things. First, an exception from a step outside the server call is logged and then surfaces from RegisterConfiguration. Second, a failing server call does not throw and leaves DeviceId at 0, which triggers the worker fallback.